Several comments in CarteraService name enum values and flags that do not match what the code uses. Examples are HIDROMETEO for the Hidro line, SIN_DEFINIR and DESCONOCIDO for the "no value" case, NODATA for a missing portfolio, and REGULATORIAS and CUMULO. Anyone reading these comments has to guess which real value is meant. I want every such comment to use the names the code actually uses, so the notes can be trusted and searched. Behaviour must stay exactly as it is.

The code in this service already uses one set of names: TIPO_CARTERA.NA, TIPO_CARTERA.ACTUALIZADA, RAMO.AMBOS, and the ACTUALIZADAS config flag. The comments around it use other words. The licence-check note says HIDROMETEO where the ramo is HIDRO. The region-only overload mentions REGULATORIAS, which is probably meant to be the REGULATORIA setting. The filter comment calls the "no type filter" value SIN_DEFINIR, but the condition right below it compares against TIPO_CARTERA.NA. It also says CUMULO, while the exclusion it describes is probably named CUMULOS. The count method says NODATA for a missing portfolio. The ramo summary says a result with no distinct values is DESCONOCIDO. Those last two should probably be NOT_EXIST and NA, but I still need to check the response status enum and the RAMO enum before I write them in.

These are comment-only edits. I will not rename the enums to match the comments. The enums are used across the Access, SQLite and OpenXML writers, so renaming them would be a large change with real risk, for no benefit. The comments are the part that is wrong. The same cleanup is being done in those other layers so the vocabulary matches everywhere: Mixto and Multiramo become AMBOS, PATRIMONIAL becomes HIDRO, and Desconocido becomes NA.

I must not change any condition, comparison or return value while I edit these comments. That includes the REGION.Contains(52) check and the Ramo count branches. Because nothing executable changes, no new test adds anything. A clean build, plus a quick search for the old words (HIDROMETEO, SIN_DEFINIR, DESCONOCIDO, NODATA), should confirm that none are left in this file.